Trap, BananaPeel and Poop each keep their own private view-listener callback. Each one has its own field, reset logic and null check before the call. This duplicated boilerplate should go, so obstacle subclasses share one way to notify the view. The public setter methods the views call must keep working unchanged.

Right now Trap holds `_funcActProtrude`, clears it in `reset`, and calls it after a null check when it becomes protruded in `update`. BananaPeel and Poop do the same with `_funcActPeel` and `_funcSurprise`. Poop and BananaPeel override `reset` only to null the callback. The pattern is identical three times. So I'm putting one protected `_funcAct` field on Obstacle. Obstacle's `reset` nulls it, and a protected `act()` helper does the null-checked call. This is the same pass that moves pooling into a shared base. The alternative would be a virtual hook per subclass, but that keeps the per-class storage, so it's not worth it.

In Trap, `setFuncActProtrude` now assigns `_funcAct`, and the protrude branch calls `act()`. Trap's own `reset` stays, because it still sets `_isProtruded` from the name. It calls `base.reset` first, so the callback is still cleared. A test should pin down two things. A pooled Trap reused after release must not fire the previous view's listener. A "TrapStatic" trap must still start protruded and never invoke the callback through that branch.